The game-over screen's code is hard to follow because its names say the wrong thing. Its public close method is named after the pause menu, although it closes the game-over summary. A variable called a "count" actually holds the index of the first screen to remove, and the two draw colours are called `color` and `color2`, which hides that one is white and the other black. Other names are abbreviated or vague. Please rename these so the code says what it does. Gameplay, menu behaviour and drawing must stay exactly as they are.

The game-over screen has two menu entries. In HandleInput, entry 0 calls ClosePauseMenu(false) and entry 1 calls ClosePauseMenu(true). The method fetches ScreenManager.GetScreens(). For exit it removes the top three screens, starting at Length - 3. For review it removes the top two, starting at Length - 2, which leaves the board visible. Draw builds a white colour and a black colour, both carrying TransitionAlpha. It uses the white one for the title textures, the cursor and the selected entry. It uses the black one for the other entries, and for every entry while TransitionPosition is not 0. Draw_Scoring_Info takes the black one first and the white one second, so the score text is dark and the stone icons are light.

The trouble is only naming. The name ClosePauseMenu is misleading on a screen that is the game-over summary. It probably came from the pause screen, whose close method does similar stack surgery. screenCount is not a count at all; it is the index of the first screen to remove. allScreens, vp and thePlayer are vague. color and color2 force the reader to check the constructor arguments to learn which is light and which is dark. That matters most at the Draw_Scoring_Info call, where the comment has to explain the swapped order. With the names white and black, that order explains itself.

I will rename the method to CloseGameOverScreen. screenCount becomes firstToRemove, allScreens becomes screens, vp becomes viewport, color and color2 become white and black, and thePlayer becomes playerNum. In the pause-menu counterpart I am using the same firstToRemove and screens names, so the two closers read alike. I considered folding the repeated RemoveScreen calls into a loop, or sharing one helper between the two screens. I am not doing that. The pause screen's exit path starts at Length - 4 and still removes three screens, while this one starts at Length - 3, so a shared helper would need an offset parameter. That goes beyond a rename, and I want this change free of any behaviour change. The existing comments about how many screens the caller must have pushed already describe the index arithmetic, and they still read correctly with the new names.

Because the method is public, renaming it can break callers outside this class. Inside the file the only callers are the two switch cases in HandleInput, and I update both. I still need to search the project for any other reference to ClosePauseMenu on this type before building. The pause screen's own method is a separate method in another class, so its name is not tied to this one. I also need to make sure that no renamed local shadows a field. In particular, white and black must not collide with anything already in the class.

For edge cases, the control flow stays the same. The indices used for exit and review are computed exactly as before, and the order of removals is unchanged. The controller-disconnect message still adds one to the zero-based PlayerIndex and builds the same text, including the existing "Disonnect" spelling in the title, which I am leaving alone in this pass. The colour arguments must keep their positions. The one mistake to watch for is Draw_Scoring_Info receiving (white, black) by accident when it should receive (black, white).

Testing should show that nothing visible or functional changes. Choosing the review entry should pop exactly the top two screens and leave the board showing. Choosing exit should pop exactly the top three. On screen, the selected entry should be white only once the transition has finished, the other entries black, the score text dark and the stone icons light. A build that succeeds after the project-wide search for the old method name confirms no caller was missed.